When the user picks a short, middle or long term in this panel, the chart should change its period (1440, 10080 or 30 minutes) and its history depth. Today this goes through the old chart command path: it clones the model's time frame and sends SetTimeFrame and SetHistoryRange commands. The surrounding panels now drive the chart's data source directly. This code should do the same, so that switching terms keeps working and does not break when the chart has no current time frame.

The method currently clones chart.Model.GetTimeFrame() into a TimeFrame and calls SetPeriod on it for the chosen term. It also builds a HistoryRange from a count and a unit in minutes: 525960 is a year and 43200 a month. If the period differs from the model's, it runs two ChartCommands through chart.CommandHandler. In the other panels, command execution is being replaced with direct calls on chart.DataSource: CurrentSelection, SetInstrument, SetAccount and DrawingType. Elsewhere the chart's current time frame is read as chart.CurrentTimeFrame. This method should follow the same model.

I will read chart.CurrentTimeFrame and pick only an int period plus a ChartStyles.ChartScale carrying the same counts and units. I will not clone and mutate the time frame. When the period changes, I build the new selection with CloneWith(newPeriod, current.HistoryType), so the history type is kept, and assign it to DataSource.CurrentSelection. Then I call DataSource.SetRange with the scale. Order matters: the selection is set first, then the range, as the commands did.

CurrentTimeFrame can be null, and the overlay code guards against this too. So I skip the update entirely in that case rather than dereference it. A test should check three things. Each term sets the expected period and scale. An unchanged period touches neither. A null current time frame does nothing.